In the follow camera's update step, the target's current position is held in a local variable named `vel`. Next to the real `velocity` and `lastVelocity`, that name reads as a velocity. Anyone tuning or debugging the camera can mistake position math for velocity math. The ask is a clearer name so the step reads correctly. Camera behaviour must not change.

At the start of the step, after the early return, I store `target.position` in a local called `vel`. It is used four times. It is the current position in the velocity estimate `(vel - lastPosition) / Time.deltaTime`. It is the centre for the `Physics.CheckSphere` obstruction test, with `obstructionCheckOffset` added. It is the base that the offset and the velocity-scaled lean are added to when building `pos`. At the end it is written to `lastPosition`. None of those uses treats it as a velocity. The name misleads only because `velocity` and `lastVelocity` sit right beside it.

I'll rename it to `targetPosition` at all four uses and change nothing else. I considered dropping the local and reading `target.position` each time. I'm keeping the local because it gives one read per step and makes clear that the velocity sample, the sphere check and the camera base share one position. The variable is local to the method, so nothing outside it is affected. There is no behaviour to test beyond confirming that it compiles and that the camera follows and zooms exactly as before.